FbAddTestDevices tries to read the Android android_id on every platform. In the editor and on other players there is no android_id, so that lookup throws a Java exception and logs an error. Desktop and editor runs should register only the fixed test devices and log no exception. On Android, the device's own ID should still be added.

FbAddTestDevices registers the hard-coded test device hashes. Then, on every platform, it calls GetAndroidAdMobID(), which goes through UnityPlayer.currentActivity and Settings$Secure to build the upper-case MD5 of android_id. Off Android there is no Java side behind those calls. The social test even accepts this today: it expects a log line starting with "Exception: AndroidJavaException". I want to guard the call with a check on Application.platform so it runs only on RuntimePlatform.Android. I prefer that to catching the exception inside GetAndroidAdMobID, because an exception caught there would still be thrown, just hidden, and the code would still do pointless JNI work on every run.

The test needs to change to match. Its first pass, with no platform set, should now assert that no log line starts with "Exception", and the two fixed IDs should still be registered. Before the second pass, which registers the fake activity, the content resolver and the android_id lookup, the test must set Application.platform to Android. Otherwise the MD5-based ID is never added and the check on TestDevices[4] fails.